In the Gemini OCR settings dialog, clicking Cancel or closing the window does not discard the edits. Changes to the enabled flag, API key and model list stay in the shared Settings object in memory and act like saved values for the rest of the session. Only Salvar should keep edits. Any other way of closing should leave the settings exactly as they were when the dialog opened.

Right now the dialog edits the shared Settings object `_s` directly. Salvar calls Apply, then `_s.Save()`, and closes with OK. Cancel only sets DialogResult and closes. The comment on the Salvar handler says Cancel leaves in-memory edits unsaved but still applied. So GeminiEnabled, GeminiApiKey and GeminiModels can come out of a cancelled dialog changed, and closing through the title bar behaves the same as Cancel. Also, GeminiModels is a list of GeminiModel objects that can probably be changed in place. Holding the same list reference would not protect it.

I'll take a snapshot in the constructor, right after `EnsureGeminiModels`, so it matches the normalised state the dialog starts from. It holds the enabled flag, the key, and a deep copy of the models (new GeminiModel with Id, Name, IsDefault). One FormClosed handler restores all three whenever DialogResult is not OK. That covers Cancel, the close box and Esc, which per-button restore code would miss. Building a working copy instead would mean reworking Apply and Reload, which is more churn than this needs. A test should edit the fields, close without OK, and check that the values and model entries match the originals. A second test should confirm that Salvar keeps the edits.